A purchase document sometimes needs to be carried over into a new sales-type document, so its lines don't have to be typed in again. Today the sales document screen can only open on one of its own saved documents, looked up by document number within its own kind, so a purchase invoice cannot be brought in at all. A purchase screen should be able to hand over one of its documents by its InvoiceCode. The sales screen should then open showing that document's item lines as the start of a new document of its own kind, not yet saved.

Right now the screen's `Shown` handler reads the user's `PermissionString`. It then fills the document list with `FILLCOMBOBOXUSER8` for this screen's `FrmValue` and the `DocNoR` that a caller set through `Addj`, and the routine that reads a document's header fills the grid at the end. That grid fill is the part I need. It selects the item lines from `ViewAllInvoice_InvoiceDetails` by `InvoiceCode` and `BranchID`. But it sits inside the header routine, right after `Dr.Close()` and `conn.Close()`, so the only way to get lines into the grid is to load a document of this screen's own kind.

Reusing `Addj` won't work. It takes an `InvoiceID` that is matched against this screen's own `FrmValue`, so a purchase document would not be among the entries, and the user would get the "not among the entries" path instead. Even if it matched, the screen would show it as a saved document with its header. So I'll move the line-loading code into its own routine, `ShowLines(InvoiceCode)`, with its own `Try`. The header routine will call it, so its behaviour stays the same. I'll also add a small public sub that stores the handed-over InvoiceCode. In `Shown`, when that stored code is not empty, I show its lines and leave before the permission read and the list fill, so no existing document gets selected and what is on screen stays a new, unsaved document. When the code is empty, `Shown` behaves exactly as it does today.

There are some edge cases. The line query still filters on the current `BranchID`, so a document from another branch would show no lines. Errors inside `ShowLines` are swallowed by the empty `Catch`, just as they were in the old location. The purchase screens still need changes elsewhere to call the new sub before showing the form, and those callers need a look. A test should build a database holding a purchase invoice with two lines, hand its InvoiceCode to the screen, show the form, and check that the grid holds exactly those two items in order, with their quantities and prices.